The static color fields in the Evdavik.BaseCtrl color class are hard to read and maintain. The storage behind ButtonForegroundColor and ButtonBackgroundColor uses the bare names `fore` and `back`, while every other color field follows an `m_` naming pattern. The color initializers also wrap each literal ARGB component in a chain of Convert.ToByte and Convert.ToInt32 calls, which hides the actual values. I'd like the fields named consistently and the initializers written so the ARGB numbers can be read at a glance. Every color value and all public property behavior must stay exactly as it is now.

The class keeps its palette in private static System.Drawing.Color fields. Most of them are named with an `m_` prefix plus the lowercase property name, such as m_background, m_darkcontrastbackground and m_lightestforeground. The two fields behind ButtonForegroundColor and ButtonBackgroundColor break that pattern: they are called `fore` and `back`. Anyone scanning the field block has to guess which property each one belongs to. The getters and setters of those two properties read and write these fields directly and then call OnPropertyChanged with the property name.

The second problem is the initializers. Each one passes every component through Convert.ToByte and then Convert.ToInt32 before calling Color.FromArgb. Every argument is already an int literal between 0 and 255. The byte conversion cannot throw for these values, and converting back to int returns the same number. So the chain only adds noise. FromArgb(255, 185, 233, 22) says the same thing and is far easier to check against the doc comments, such as the notes that Background and DarkBackground start with the same ARGB value, or that LighterContrastBackground and LightestContrastBackground do.

I'll rename `fore` to m_buttonforeground and `back` to m_buttonbackground, matching the existing convention. I'll update the ButtonForegroundColor and ButtonBackgroundColor accessors to use the new names. The event names passed to OnPropertyChanged stay as they are, so subscribers see no difference. I'm choosing the rename over wrapping the old names in some alias because the fields are private. Only this class can reach them, which makes a straight rename the cleanest option. Before finishing, I still want to search the rest of the class for any other reference to `fore` or `back` so nothing is left dangling.

For the initializers, I'll keep the FromArgb(int, int, int, int) overload and simply pass the literals. I won't switch to named colors or hex literals. Keeping the four-number form lets a reader compare each value with the previous one directly, and it avoids any accidental change in the alpha or channel order. I'll carry the values across exactly: 255/185/233/22 for m_background and m_darkbackground, 255/189/159/125 for contrast, 255/150/127/99 for dark contrast, 255/205/245/235 for lighter, 255/227/204/150 for both the lighter and lightest contrast backgrounds, and 255/233/251/246 for lightest. The White and Black foreground fields already read cleanly and need no change. The button fields have no initializer today, so they keep the default Color value, and I won't add one.

There is one edge case to keep in mind: field order for static initialization. I'm not reordering the declarations, only rewriting their values. Anything else in the class that reads these statics during type initialization will therefore see the same values in the same order as before.

A test should pin the behavior down rather than the source text. For each palette property, it should check that ToArgb returns the same value it returned before the cleanup. For example, Background and DarkBackground should stay equal, and LighterContrastBackground should equal LightestContrastBackground initially. It should also set ButtonForegroundColor and ButtonBackgroundColor, check that reading them back returns the assigned color, and check that PropertyChanged fires with "ButtonForegroundColor" and "ButtonBackgroundColor" respectively.